The character collision controller only reacts to solid hits. Entering or leaving the trigger spheres around the character, and the end of a solid contact, are never handled, so anything built on those spheres does nothing. Throwing an obstacle happens silently, so other systems can't react to it. And when a takable obstacle is touched while the character has no take points, the take path crashes instead of just ignoring the obstacle.

Right now the setup wraps every child collider in a CollisionEntity, including the trigger spheres created just before, but subscribes only OnCollide. The comment there notes that Dispose already removes the trigger and exit handlers, which has no effect because they were never added. So trigger enter, trigger exit and collision exit never reach the controller. ThrowObstacle loops over TakeComponents, stops at the first TryThrowObstacle that succeeds, and drops the obstacle it gets back. GetNearestAutoTakeComponent returns null when TakeComponents is empty, and its caller calls TryTake on that result without checking it.

I'll subscribe OnTriggerCollide, OnTriggerExitEvent and OnCollideExitEvent in the same loop as OnCollide. Since Dispose already unsubscribes all of them, cleanup stays symmetric. I still need to confirm that the three matching handler methods exist on the controller and do the right thing. In ThrowObstacle I'll raise a throw notification with the obstacle inside the success branch, just before the break, so it fires at most once per call and never when nothing was thrown. For the take path, checking for default before calling TryTake is simpler than making the lookup throw or return a fallback, and skipping the obstacle matches what happens when TryTake returns false. Tests should check that entering and leaving a trigger sphere reaches the handlers, and that a throw with several take points raises exactly one notification carrying the thrown obstacle and none when nothing can throw. They should also check that touching a takable obstacle with empty TakeComponents neither throws nor raises OnTakeObstacle.